When I select a category and insert a new one above it, the Order number the new row gets can already be taken by the row just above, or can be lower than it. The new category should land between its neighbours without colliding. If there is no room, nothing should be inserted.

The insert handler works out a `newCatId` for the new category, then creates the row right away with `categories.NewCategoryRow()`. How `newCatId` is computed sits above this spot, and I still need to re-read it. As far as I can tell, nothing compares it with the nearest existing Id below the selected row. So it can equal or undercut a row that is already there, for example 40 when 40 exists just under 50. I'll scan `ProductCategories` for the largest Id below `categoryRow.Id`, skipping rows whose `RowState` is Deleted. If `newCatId` is not above that Id, I'll use the integer midpoint instead. If the midpoint still doesn't clear it, the Ids are adjacent and I return without inserting.

I'm using a local midpoint rather than renumbering the rows below. Renumbering would touch many rows, and the Id looks like it doubles as the ordering key.

The existing test gets a case to pin this down. After 40 is already taken, inserting above 50 must produce 45. The adjacent-Id case could also use a test.